When an issuer opens the 낙찰결과 view for a spread notice (일반공시-스프레드), the screen currently carries the MBS form's heading. It should be headed 낙찰결과 like an ordinary result, so that issuers are not misled into thinking it is an MBS auction.

FormViewResultSp is built on a base form that is probably shared with the MBS result view. Its constructor only calls base(auctionSet, formMain), so the heading label labelControl5 keeps the MBS caption. I could give the spread form its own designer or split the base. But the only wrong thing is one caption, so the least intrusive fix is to set labelControl5's Text to "낙찰결과" in the FormViewResultSp constructor after the base has built its controls. Controls.Find with searchAllChildren set to true finds the label wherever it is nested. I still need to check that nothing in the base's Show or load path writes that label again later, because that would overwrite the fix.

The test makes an auction that closed two hours ago and sets BIDMETHOD to 'S' so it counts as a spread notice. It opens FormViewResultSp under Modal and calls Show. It then reads labelControl5 through TestEnv.Field and asserts its text is exactly "낙찰결과". The check runs after Show, so it also catches a load step that resets the caption.